The messenger message types that gameplay and popup handlers receive have moved out of the root MonoRummy namespace. ClearPopUps now sits under MonoRummy.Messenger, and game events such as OnGameStartTimer and OnShuffleDeck sit under MonoRummy.Messenger.Gameplay. The Android fragments still name the old locations, so they no longer resolve. On top of that, they carry a pile of stale using directives for namespaces they don't use. The fragments need to point at the new locations and drop the dead imports so the Android project builds cleanly again.

In this fragment, ClearPopUps takes a MonoRummy.ClearPopUps argument and ShowGameStartTimer takes a MonoRummy.OnGameStartTimer. Both are written with fully qualified names. Once the message classes live under MonoRummy.Messenger and MonoRummy.Messenger.Gameplay, those names stop resolving and the handler signatures fail to compile. Other fragments have the same problem, for example OnReShuffleDeck with OnShuffleDeck.

I could add using directives and shorten the parameter types. Since the existing handlers already spell out the full name, I'll keep that style and write MonoRummy.Messenger.ClearPopUps and MonoRummy.Messenger.Gameplay.OnGameStartTimer. That keeps the signatures clear about where each message comes from. The bodies of both handlers stay the same: the logging, the RunOnUiThread calls and the room check.

While I'm in here I'll drop the imports I believe this file doesn't use: Android.Support.V7.AppCompat, Velvolor.Android.Gesture, Org.Json, MonoRummy.Protocol, MonoRummy.Lobby, MonoRummy.Portable.Interfaces.ViewModels and Java.Text. The risk is that one of them backs an extension method or a type I missed, so the compiler has the final say. Where the handlers are subscribed, the subscriptions probably need the new type names as well, and that still needs a look. Other fragments and the main activity need the same treatment, including one place that refers to LogTags.Cashier where LogTags.CASHIER is now wanted. There's little to unit-test here. What matters is that the build succeeds and that the handlers still fire, meaning the countdown shows and popups clear for the matching room.